When a caller opens the message view with text already supplied (messageText), the clinic's templates finish loading afterwards and overwrite that text with the selected template's text. The caller's text should stay in place after loading, so prefilled messages are not lost.

The constructor starts LoadStandardMessages without awaiting it. When the clinic's templates arrive, the load sets SelectedStandardMessage again from idMessageCategory and then always calls StandardMessageChanged, which rewrites SmsText from the chosen template. So any text the caller passed in as messageText is replaced as soon as loading completes. I make that final call conditional: StandardMessageChanged runs only when SmsText is null or empty. I keep the reselection of SelectedStandardMessage, so the category still shows correctly.

I could instead track whether messageText was provided, but checking SmsText is simpler. It also keeps text the user may have typed while loading ran, which seems desirable. One edge case is an empty messageText, which still gets the template text; that matches the no-text case. When the lookup finds nothing and SmsText is already filled, the null-argument throw no longer happens, so no error is shown. The constructor comment needs updating to match. A test should show that messageText survives loading, and that an empty SmsText still gets the template text.